When a game with a completed tower formation is saved and then loaded again, nothing checks that the formation comes back on the same towers. After reload the formation should still be listed as active, anchored at the same centre cell and covering the same number of cells. Every cell should point back at that active formation, and each tower should again hold the formation's skills at level 1. There is also a leftover temporary line in the existing formation test that forces every tower's level to 1. It should go, so that test checks real behaviour.

The existing formation test builds towers on every cell of a chosen formation and checks that the formation matches and grants its skills. It still carries a line marked TEMP that sets ta_lv to 1 on every tower in gd.Ta before building. That hides whatever level the towers really have, so the test could pass for the wrong reason. I'll delete it and let the test stand on the actual state. The other tests cover the formation's definition surviving a save and load (name, skills, ZF_b), but nothing covers an active match, the ZhenFa_Pp entries in list_Zhenfa_sy, once the game is reloaded.

I'll add a test that sets up a diy map and takes the smallest of the three offered formations (lowest ZF_b.Count), which keeps the build loop short. It claims the formation with button_ljl, then builds the right class of tower on each offset from a centre of (5,3). It asserts exactly one active match before saving. Then it saves through UI_shezhi, reloads scene 1, calls GameLoad.load and waits enough frames for the map to rebuild. After reload it takes DiyMap.diymap again, because the old reference belongs to the torn-down scene.

The checks need to pin down the points a reload could quietly lose. The single active match has the same Sc_sjzz, its Zx cell sits at the same ZuoBiao, and its tapf holds as many cells as ZF_b. Each cell's now_zfpp is the same object as that match, not a copy. Each cell's tower sueiji, mapped to get_jineng, equals the formation's skills at get_jn(1). That catches skills that are missing, doubled or at the wrong level. The errors log must stay empty. If restore is not wired up yet, this test shows it.